The entity classes that the business-layer facades pass around still live in a namespace called `db`. That name is terse and easy to confuse with the data-access namespace `dbsql`. We want the models to live under `DataModels` instead, and every facade signature should name them that way. One such facade wraps the `dm_xtgl_lasc_rws_mx` task-detail records. Callers should then deal with one clearly named model namespace across the business layer. Behaviour must not change: each facade member should forward to the same data-layer call and return the same results as today.

Right now every public member of this facade names its entity as `db.dm_xtgl_lasc_rws_mx`. That covers the DataTable and key-based `GetModel` overloads, `GetModelFilter`, `Add`, `Update`, `AddSql`, `UpdateSql`, `InsertUpdateSqlForValue` and the list `Delete`. Each one is a thin pass-through to the matching method on `dbsql.SystemLascRwsMxSql`, with no checks of its own. The record's key is `yhid`, `rwid` and `dqid`, so one `rwid` can have several rows.

The need comes from the model types moving to a namespace called `DataModels`. Once they move, each `db.` qualification here stops resolving and the facade no longer compiles. The other facades have the same problem, for example the operator, anomaly-rule and prevention-info ones. So the fix is mechanical: wherever the type is written as `db.dm_xtgl_lasc_rws_mx`, alone or inside `List<>`, it becomes `DataModels.dm_xtgl_lasc_rws_mx`.

I could cut the edit down with an alias such as `using db = DataModels;` and leave the signatures alone. I'd rather not. That keeps the old, confusing name alive in a file that people read to learn the API, and it hides the rename from anyone searching for `DataModels`. This file already writes the type fully qualified, so I'll keep that style and just change the prefix. Some sibling facades also carry a `using db;` that has to become `using DataModels;`. I should check whether this file has one at the top; if it does, it needs the same update or it will break.

There are a few edge cases to think through. The single-model and list overloads of `Add`, `Update`, `AddSql`, `UpdateSql` and `InsertUpdateSqlForValue` differ only by parameter type. Since the element type is renamed the same way in both, overload resolution stays as it is. Return types also stay as they are:
- `AddSql` and `UpdateSql` return a string for a single model and an `ArrayList` for a list.
- The list `InsertUpdateSqlForValue` still returns a single string.
- `Add` and `Update` stay `void`, so failures still only surface as exceptions.

Members that take only strings, like the existence check and key-based delete, probably need no change at all. I still need to confirm that in the parts of the file I'm not editing.

Other code has to move in step. The `dbsql.SystemLascRwsMxSql` methods must accept and return `DataModels.dm_xtgl_lasc_rws_mx`, or the forwarding calls will fail to compile. The model class itself has to be declared in the new namespace. Any UI or service code that builds these records or consumes the lists probably refers to `db.` too and needs the same rename. I should search the whole solution for any remaining `db.` model references and `using db;` lines, taking care not to match `dbsql`.

For tests, the main guard is that the solution builds with no references to the old namespace left. Beyond that, a test should check that `GetModel(yhid, rwid, dqid)` returns an instance of `DataModels.dm_xtgl_lasc_rws_mx`. It should also check that `GetModelFilter` returns a list of that type. Finally, it should confirm that `AddSql` and `UpdateSql` give the same SQL text as before for a fixed model and for a list. That shows the rename did not change the statements handed back.